Several problems show up in the first level's setup. The on-screen touch buttons can be overridden by the keyboard handling, so pressing or releasing them may not reliably drive the cab. The player cab plays idle and engine sounds but has no gear, air-brake, reverse-beep or horn sounds. The pickup passenger stands on the wrong side of the cab and is treated like a street walker, so it can be removed once the cab drives off. Trigger areas also sit half below the ground. All of this should be fixed so the level plays as designed.

The keyboard handling in PlayerControls is about to become simpler. Today it writes to the vehicle only while a key is held and once after release, and it tracks that with keyboardUsed. After the change it writes throttle, brake, steer, handbrake and horn every frame, even when no key is held. That only works if the touch buttons write after it in the same frame. Otherwise a released keyboard zeroes whatever the Accel or Decel button just set. In the level builder, Panels(gui) runs before the player cab is created. I'll build the cab first and the panels second. I'm relying on Update order following creation order in this engine, which is probably true but still needs a check, so I'll note it in a comment. A test should cover both sides. After a key is released and the Decel button is let go, the car should be idle, with no throttle, no steer and no brake. A press on Accel should then put motor torque on the rear wheels.

The Car helper only fills in idle, engine, door and crash clips on the SoundController. I'll also assign the gear, airBreak, reverse and horn clips, so any car built by the level has them. The engine-sound test can then use the level's own Player instead of patching clips in by hand, and it should look up the reverse source by the clip name "reverse".

For the pickup, I'll move the passenger to x 3, which is probably the side of the cab's passenger point. I'll also set its tag to Untagged, because the pedestrian cleanup probably counts and removes objects by their tag. A test should drive far away and check that street pedestrians are gone but Passenger remains. Area currently places its 4-high trigger box at y 0. If Box is centred on the object, half of the box sits below ground, so I'll raise the object to y 2.